The audio and display toggles in account settings are read everywhere by bare positions such as isSystem[0] or isSystem[1]. The code cannot show which toggle is meant without a comment, and a reordered setting would quietly gate the wrong thing. Each check should name its setting, with behaviour unchanged.

In getSystemInfo, setSystem is called with the names of sysType.sysSOUND, sysMUSIC, sysOTHER and sysAutoFriend in that order. Then isSystem[0] decides whether LevelMusicManager.instance.isOpen is set, and isSystem[1] guards the stage audio source. The same literal indices appear in RoleSelectWindow, CSceneManager, GameWindow, LoseWindow, WinWindow and CCityCharacter. Several of those places carry comments just to say what index 0 or 1 means. The order is therefore spread across many files as bare numbers. I index with (int)sysType.sysSOUND, sysMUSIC and sysOTHER so the enum is the one place that defines the order.

This only holds if the enum's integer values match the order used in setSystem. That order looks like the enum's declaration order, but I still need to check that the enum has no explicit values that would break this. A test should confirm that each toggle gates the same audio and the same magic-circle visibility as before. Stale comments that mention isSystem[0] or isSystem[1] may now be worth updating.